The "export" button on the measurement storage view does nothing. After the stored measurements have been downloaded from the detector, there is no way to get them off the screen and into a file. Users want to press export, pick where to save, and get a CSV file with one line per downloaded record: channel, date and the readings. The file should match what the screen shows, with channels numbered from 1. The user should also be told whether the export succeeded or failed. Cancelling must leave everything as it was.

Right now ExportMeasurementDataStorage is wired to ExportMeasurementStorageDataCommand but has an empty body, so the command is a no-op. The downloaded records already sit in ChannelStorageData, a dictionary whose values are collections of per-record data objects. Each object carries ChannelNumber, MeasurementDate, the continuity voltage and resistances, and two sets of insulation voltage and resistances. Nothing has been missing except writing them out.

I'll use a WPF SaveFileDialog with a CSV filter and a Polish default name, and return straight away unless ShowDialog returns true. I iterate every channel's collection and build one semicolon-joined line per record. Semicolons rather than commas suit Polish Excel, where the comma is the decimal separator. The channel goes out as ChannelNumber + 1 so it matches the 1-based numbering users see. Voltages go through ResultValidation.CoerceVoltage and resistances through ResultValidation.CoerceResistance, so the exported values are the displayed ones and not the raw numbers. That coercion probably turns sentinel or out-of-range readings into whatever marker the grid uses, and I want to check that. Writing uses File.WriteAllLines with UTF8 so Polish characters survive. The whole build-and-write is wrapped in a try/catch that sets BusyIndicator.StatusMessage to a success or a retry message. This matches how the settings save commands elsewhere report results, so a locked or read-only target file doesn't crash the app.

Edge cases: if nothing is downloaded, an empty file is written, which is acceptable. The date uses its default ToString, so its format follows the current culture. A test should check the line count equals the total number of records, the 1-based channel, the field order and count (eleven fields), and that a cancelled dialog writes nothing and leaves the status untouched.